Material-statistics lines (the 材料 statistics list) and unit-price breakdown lines have nowhere to keep their audit values. Bill items, other items, provisional sums, day-work, service fees, claims, unit summaries and quota compositions can each hold audited ("Sh") and submitted ("Ss") copies. These two line types cannot, so the settlement/audit module cannot record or compare their audited or submitted figures. Both should get the same kind of per-line audit storage as the other rows. A material-statistics line should always start with an audited copy ready to read. A breakdown line should expose its submitted copy for the compare-audit view.

Every audit-side expand in this namespace derives from the generic `JsshExpandBase<TCommon>`. That base keeps per-state copies in `DataDictionary`, keyed by strings such as "Sh", "Ss" and "SsHt", and reads them back through `GetCommon(key)`. Most of these classes also implement `IJsshSetJsData<T>` so they can rebuild their copies from a settlement row. For example, `DezcShExpand` writes `DataDictionary["Sh"]` from `CommonCopy.To<DezcShCommon>(js)` when `options.IsSh` is set. Material-statistics lines and unit-price breakdown lines have no expand class at all, so nothing can hang audit values on them.

The shared base is being renamed to `AbsJsshExpandBase` across the project. The settlement-side expands (`ZhysJsExpand`, `QtxmJsExpand` and the rest) already move to that name. Every audit-side class here has to follow: `ZhysShExpand`, `QtxmShExpand`, `ZljeShExpand`, `ZygczgjShExpand`, `JrgShExpand`, `ZcbfwfShExpand`, `SpxcqzShExpand`, `DwhzShExpand` and `DezcShExpand`. If any is missed, it no longer compiles. The rename only changes the base name. The class bodies, interfaces and copy logic stay as they are, so behaviour should not change.

For the two new line types, I add `SclbMxShExpand` over `SclbMxShCommon` and `FuZhuJjcxShExpand` over `FuZhuJjcxShCommon`. Both use the same base, so they pick up the dictionary storage and `GetCommon` for free. I could give them `IJsshSetJsData<T>` like their siblings, but neither line type is rebuilt from a settlement row the way bill or fee rows are. Copying that pattern would mean inventing a settlement source that does not exist, so I leave the interface off. I also avoid a separate storage scheme, because the rest of the module reads audit values through `DataDictionary` and `GetCommon`.

The two lines have different needs. A material-statistics line is read for its audited values right away, so its constructor seeds `DataDictionary["Sh"]` with a fresh `SclbMxShCommon`. Callers can then rely on an "Sh" entry being present. A breakdown line matters in compare-audit through its submitted values, so `FuZhuJjcxShExpand` gets a `GetSsCommon()` wrapper over `GetCommon("Ss")`. Call sites then use the same accessor name that the extension methods use for other rows.

There are edge cases. A breakdown line that has never had a submitted copy returns whatever `GetCommon` yields for a missing key, which is probably null or a default. I still need to check which one it is, and whether callers of `GetSsCommon` guard for it. For material-statistics lines, the seeded "Sh" entry must survive loading from storage. I need to confirm whether deserialization replaces `DataDictionary` wholesale or merges into it. If it merges, a saved "Sh" must overwrite the blank seed rather than be shadowed by it. The two common types, `SclbMxShCommon` and `FuZhuJjcxShCommon`, have to exist in the common-models namespace. Whatever code attaches expands to rows also needs a look, so these lines actually get the new classes.

Tests should pin down four things. A freshly constructed `SclbMxShExpand` has a non-null "Sh" entry of the right type. `FuZhuJjcxShExpand.GetSsCommon()` returns a stored "Ss" copy and behaves predictably when none is stored. A save/load round trip keeps the "Sh" and "Ss" values intact. After the rename, the existing expands still build their "Sh", "Ss" and "SsHt" copies as before, for example `DezcShExpand` with `options.IsSh` set.